In the soil-boring form, after I add a layer the four material boxes are cleared. If I then click an earlier layer in the material list, the depths and description come back, but some material boxes can stay blank. This happens when that layer's material matches what the box last held. Every time a layer is selected, all four boxes should show its materials so the user can review or edit it.

When LBMATERIAL changes, the handler uses the 0-based ILBM to read the 1-based MATERIAL row. It fills the depth boxes, then sets ComboBox1 through ComboBox4 by SelectedIndex, using the index SUBIMATERIAL returns for the short names in columns 3 to 6. The problem is probably how the combos react. Adding a layer empties their text, but their SelectedIndex likely keeps its old value. Setting SelectedIndex to that same value then changes nothing, and the box stays empty. So whether a box is filled depends on what it held before, not on the layer being selected.

Instead I will set Text to LMC(SUBIMATERIAL(...)). LMC probably holds the names in the same order as the combo items, but I still need to check that. Assigning Text always writes the name, whatever state the combo is in. I could clear SelectedIndex to -1 first, but that is more fragile and would still depend on change events. The comment should say the combo text, not the index, comes from the short name. The test should add a third layer with the same materials as the first (arguments 1 and 3, giving ATERRO and AREIA1), then select the first layer. It should check all four boxes at once for ATERRO, AREIA1, NENHUM, NENHUM, and adjust the list counts to 3 and, after the delete, 2.